The tests leave the current scene by spelling out the raw command string "call OutScene OutScenes" in many places, mixed in with other steps. This is noisy and easy to get wrong. Every test should leave a scene through one shared, named helper, so the step reads the same everywhere.

In this test the pause-menu return and the scene exit run as one Game.Do call with three command strings, the last being "call OutScene OutScenes". The other test files are moving to a helper, Game.Out(), for that same step. They also call Player methods like SetXinShou and SetGuanKaType directly instead of going through "call Player ..." strings. I'm keeping this file in line with them. I split the exit out of the Game.Do sequence. OpenZanting and OnBackGame stay as command strings, and Game.Out() follows them.

Order matters here. The exit must still run after OnBackGame, because the assertions that follow check the selection marker on Item/500008/XuanZhong. That marker belongs to the screen we land on. If Game.Out() behaves like the old command, probably with any waiting it adds, the assertions still hold. The test should go on pinning down that only 500008 is marked and that no errors were logged.